Hosting a form or control inside the docking container only works on Windows. Under Mono on Linux or macOS the code calls into user32 for window styles, reparenting and positioning, and that API is not there. The embedded form should still end up inside its host and at the right place and size on those platforms.

Today the container embeds a control in two native steps. SetChildWindowStyle sets the child window style, and then SetParentWindow uses the SetParent P/Invoke from User32.Dll to turn it into a child of the host. After that, SetWindowRect positions it through native window calls. Off Windows, user32 does not exist, so these calls cannot work. I'll check once whether the container fails or just leaves the form floating. Either way the form is not hosted. The managed WinForms API can do the same job: setting Form.TopLevel to false and assigning Parent makes it a child control, and setting Bounds plus Visible replaces the native positioning.

I'll compute a single static flag from Environment.OSVersion.Platform equal to Win32NT and branch on it only where the native calls happen. The Windows path stays exactly as it is, and the Dock handling that follows the reparent runs on both paths. Only Forms need TopLevel cleared, because a plain control cannot be top-level. The existing null and disposed guard in SetWindowRect must still come before the new branch. A test under Mono should check that an embedded form's Parent is the host, that TopLevel is false, and that its Bounds match the layout rectangle.